When text, check or barcode items are created from the designer's item and column controls, or when a style is applied to column templates, the item's font is replaced with a new font object. The item had hooked change handlers to its original font, so those handlers are lost. Later font edits then probably stop reaching the item, for example it may no longer refresh or mark itself changed. The view model already avoids this when it applies the default font. Every one of these paths should keep the item's own font object and still leave the item independent of the default or style font.

In the view model, new Barcode, CheckItem and TextItem objects get the default font through ApplyDefaultFont. That private method copies FamilyName, Size, Weight, Style and Strecth from _defaultFont into the item's existing Fontz, and it assigns clones of Decorations and Color. Its comment gives the reason: the item hooked change handlers to its own font, and replacing that object would drop them. The two control classes do not follow this. They assign (Fontz)DefaultFont.Clone() to new items, and in the style-application loop they assign (Fontz)style.Font.Clone() to the template. Those paths get an independent font, but it is a fresh object that the item never subscribed to.

I don't want a second copy of the copying logic in the controls. Instead I will change the existing helper to take a source font, make it internal static, and rename it CopyFont. Being static, it no longer reads _defaultFont. The view model calls it with _defaultFont, and the controls call it with DefaultFont or style.Font. Decorations and Color are still cloned, so the item does not share those objects with the source, and editing an item's font leaves the panel default and the other items unchanged. The comment in the second control needs updating. The header there still gets its own Clone of DefaultFont, and I'm leaving that as it is. CopyFont assumes the target font is not null. That is probably true for freshly constructed items, but the style path writes into existing template fonts, so I should confirm those can't be null.

A test should pin down four things. After an item is created, or after a style is applied, its font is the same instance it had before. Its values match the source. Changing the source afterward does not affect the item. And a font edit after creation still fires the item's own handler.